The Iluminação Pública request page is hard to read because it spells out full namespace paths for types and helpers it uses over and over: the region and neighbourhood lists, the customer-data lookup, the phone-splitting helpers, the logged-in unit and the request model. The local that holds the customer's data is also named `UC`, which looks like a type or constant. I want this page tidied up to match the cleanup going on in neighbouring views: shorter names, a clearer local name, and no change at all in what the page shows or sends.

Today the page spells out full namespace paths almost everywhere. The two fields holding regions and neighbourhoods are declared with the complete `Repositorio.Classes` path. The constructor block that runs for a customer calls `BuscaDadosUC` using the fully qualified `VariaveisAmbiente`. It keeps the result in a local called `UC`, copies name, email and address into the entries, and then splits `Fone` and `FoneCelular` into area code and number through `GetDDD` and `GetFone`, again with the full path to `Utils`. The send routine does the same with `AtendWebDTO`, `Solicitacoes` and `VariaveisAmbiente.UCLogada`.

Nothing here is broken. The cost is reading effort. Unchanged lines in the same file already use short names, for example `searchFieldCidade.SelectedItem as Regiao` and `TipoSolicitacoes.ReparoIluminacaoPublica`, so the long forms are only noise. They also make this file inconsistent with the falta-de-energia view, which I'm moving to plain `Utils.GetDDD`/`Utils.GetFone` in the same pass.

For the list fields I'll use bare `Regiao` and `Bairros`, since `Regiao` already resolves unqualified in this file. For `VariaveisAmbiente` and `Utils` I'll use the class names directly. I still need to check that the file's using directives bring in the `Infra.Utils` namespace, and that no other `Utils` in scope makes the name ambiguous. For the model types I'll write `Model.UcModel`, `Model.AtendWebDTO` and `Model.Solicitacoes` instead of dropping the prefix completely. `Model` resolves against the enclosing namespace, so this works whatever usings are present, and the prefix keeps it clear at a glance that these are model DTOs. I'm choosing explicit class-name calls over a `using static` for `Utils`. A static import would shorten the calls further, but it hides where `GetDDD` comes from, and the other view is dropping exactly that kind of import.

I'll rename the local `UC` to `dadosUc`, which says what it holds: the customer's data, not the unit. I'll update the name on all seven lines that read it, so no stray reference stays behind.

On edge cases, the behaviour has to stay byte-for-byte the same. The constructor block still runs only when the page is opened for a customer. It still reads `VariaveisAmbiente.UCLogada.Uc` without a null check, while the send routine still checks `UCLogada` for null before setting `CodigoUc` and `CodigoLogin`. `Email?.Trim()` keeps its null-conditional. The protocol number is still fetched before the request is built. I'm not touching any of that ordering or checking in this cleanup, and the existing comments describing it stay accurate because the logic doesn't move.

Verification mostly comes down to the build. Every shortened name has to bind to the same type or member as before, and a mistaken binding would show up as a compile error or a visible change in behaviour. For a test, I'd open the page for a logged-in customer and confirm the requester, email, address and both phone pairs are filled exactly as before, with the phones split the same way. Then I'd submit a repair request and confirm the request carries the same type, region, and UC and login codes when a unit is logged in. I'd also confirm it leaves them null when no unit is logged in and the page was opened with `_cliente` false.